The remoting proxies unwrap arguments through a runtime cast to IImplementable before reading Implementation. This clutters every forwarding call, such as StoreRenderElementResult, and hides mistakes until runtime. Arguments should be unwrapped directly so the compiler checks the access, with unchanged behaviour.

Right now StoreRenderElementResult unwraps render_element and frame_buffer_processor with an as-cast to IImplementable and then reads Implementation. If an object is not implementable, the as-cast yields null and the member access throws a NullReferenceException. A cast to IImplementable also appears across the remoting proxies: as a hard cast in the Equals overloads, the Implementation getters and the notifier forwarders, and as an as-cast in the render-element-manager forwarders. I think the parameter interface types probably already expose Implementation through their hierarchy, which would make the cast redundant. I still need to confirm this for IIRenderElement and IIFrameBufferProcessor, or the direct access will not compile.

I prefer reading Implementation directly over switching to a hard cast. A hard cast would only turn the NullReferenceException into an InvalidCastException. Direct access lets the compiler enforce the requirement instead. The behaviour I keep is this: each argument is still null-checked on its own and passed as null, and the result is still cast to the native interface type. The comment about non-IImplementable arguments throwing probably needs a look. Tests should cover each argument being null independently, and should check that a non-null proxy reaches the native call as its underlying object.